When the generic setup path configures a hero through SpecialAttackConfiguration.SetupConfig(unitDef, character, level), it quietly equips every skill marked as a default. Skill equipping should happen only where a hero is explicitly given its skill list. The interface call should leave the character unchanged, so skills are not assigned twice or inconsistently.

Today the IConfiguration overload SetupConfig(Definition, Character, int) checks whether the character is a Hero. If it is, it walks GetHeroSPList(unitDef.Key), collects each definition whose "Default" attribute equals "1", and passes those keys to SetupConfig(unitDef, hero, spKeys). That means anything that runs a hero through the generic configuration chain also gets default special attacks as a side effect. This duplicates the explicit equip path, which I believe lives in UnitManager and calls SetupConfig(heroDef, hero, spKeys) with the chosen keys. I still need to confirm that in UnitManager. I'll turn the overload into a pass-through that returns paramChar unchanged, update its summary to say so, and drop KEY_DEFAULT since nothing else here reads it.

The level argument is already ignored, so nothing changes there. Before removing the default-key logic, I need to check that whatever relied on it, probably initial hero creation, now supplies its own skill keys. Otherwise a new hero ends up with none. A test should run a hero through the interface overload and confirm its special attacks stay untouched. It should also confirm the explicit spKeys overload still equips exactly the keys it is given.